The game_result analytics event reports its score wrongly. It always puts the larger score first and the smaller second, so nobody can tell whether the player won or lost. The score should read as the player's score first, then the opponent's. That way win/loss outcomes against each bot level can be measured.

In GameResult, winsCount is the Math.Min of UserScore and OpponentScore, and losesCount is their Math.Max. The string is then built as losesCount-winsCount. The names suggest a "wins-losses" string, but the logged value is always "higher-lower". A 3-1 win and a 1-3 loss both log as "3-1", so the outcome of the match is lost. The fix is to stop sorting the scores. I take UserScore as the wins and OpponentScore as the losses, and format them in that order. Reordering the Min/Max calls would not help, because any sorting throws away which side won. A tie looks the same before and after.

The Amazon analytics GameResult has the same Min/Max pattern and format, so it needs the identical fix. Then both backends report the same string. Other analytics implementations probably deserve a look too. A test should feed a GameOverMessage where the user loses and check that the logged value has the user's score first.